The request helpers advertise deflate in the request header, but when a server actually answers with `Content-Encoding: deflate` the body is read as raw compressed bytes. Scripts calling `getData` on such a server get garbled text of the wrong length. gzip already works.

A deflate-encoded response should come back as the same text the uncompressed page would give, so scripts don't depend on which encoding a server picks. The test suite's local server should be able to send a deflate response so this stays covered. The HTML test should also check that `outerHtml()` gives a string value whose length can be taken.

The test server's `Serve` turns the page (or the echoed POST body) into UTF-8 bytes. It sets `ContentType` and `ContentLength64` and writes them out, always uncompressed. Because of that, the request test only ever exercises the plain branch of the response reader. The reader code has a comment saying deflate is asked for but read raw. Its check only unwraps "gzip", so any other encoding falls through to `GetResponseStream()`. The fix in the reader adds a deflate branch, and the tests need a server that can actually produce such a response.

I'll make the server compress when the request path contains "deflate". It runs the bytes through a `DeflateStream` over a `MemoryStream` and adds the `Content-Encoding: deflate` header. I chose a path trigger over reacting to `Accept-Encoding` because it keeps the server predictable. `a.html`, `b.html`, `index.html` and the download of `d.html` stay plain, so the uncompressed branch is still covered alongside the new one. Order matters here. The `DeflateStream` has to be disposed before `ToArray()` so its final block is flushed. `ContentLength64` is then set from the compressed array, which happens naturally since it is assigned after `data` is replaced. Both ends use .NET's raw `DeflateStream`, so the formats match.

In the request test, the third `getData` moves from `index.html` to `deflate.html` while the expected output stays `Page.Length`. That pins that the decompressed text is exactly the page. The undecoded compressed bytes would almost surely give a different length. The third GET also sits behind the comment about a response left open holding one of two connections. The wrapping stream must still be read and closed properly, which is probably handled where the reader disposes its stream, but it's worth a look. `$html.loadUrl` likely goes through one of these readers. Its test still loads the plain `index.html`, so that path stays as it was.

For the HTML test, I'll store `outerHtml()` in a variable and write both it and its `length()`. `<div><b id="y">bold</b></div>` is 29 characters, so the expected string gains "29". This checks that the result behaves as an ordinary string value carrying exactly the markup with nothing extra.